The UI manager script is hard to read because several locals and parameters have names that say nothing or mislead. The current clock string is called `str1`. The saved exit time is called `Time`, which reads like Unity's `Time` class. The daily-reward countdown value is called `Button`. The menu parameters of `OnClickSetting` and `OnClickBallShop` are `IsMenuname` and `IsMenuName`, which look like booleans but hold a menu name. I want these given names that describe what they hold. This is part of a wider readability cleanup, and game behaviour and saved player data must stay exactly as they are.

On start, the script reads the current time as an "HHmm" string. It compares that with the "gameexittime" value stored in PlayerPrefs and turns both into minutes since midnight to get an absolute difference. If that difference is under 24 hours by its own check, it reads "dailyrewarddata" and splits it on "|". It subtracts the elapsed seconds (60 times the minute difference) from the second field when that field is larger, then writes the value back. `GameLeft` stores the current "HHmm" string under the same exit-time key before quitting. The two click handlers switch on a string such as "MainMenu".

The problem is only naming. `Time` shadows `UnityEngine.Time` inside that block, so anyone reading or later editing it could reach for the engine class and get a string. `Button` is the remaining reward timer, not a UI element, and probably clashes in a reader's mind with the UI `Button` type. `str1` appears in two methods with the same meaning. The `Is` prefix on the menu parameters suggests a flag. I plan to use `now` for the clock string in both places, `exitTime` for the stored value, `TimerValue` for the countdown, and `menuName` for both handler parameters.

I am keeping this to renames rather than reworking the time arithmetic or the string-packed reward data, even though that code invites it. The other files in this cleanup get the same treatment, and mixing logic changes into a readability pass would make it hard to check. The PlayerPrefs keys "gameexittime" and "dailyrewarddata" must not change. They are persisted on players' devices, and renaming them would silently reset saved state. The "MainMenu" switch labels stay as they are too, since they are values, not identifiers.

The handlers are public and are probably wired as Unity event callbacks with a string argument set in the inspector. Those bindings store the method name and the argument value, not the parameter name, so renaming the parameter should not break them. I still need to search the project for any C# caller that passes `IsMenuname:` or `IsMenuName:` as a named argument, because that would stop compiling. Every use of each renamed local is inside its own method, so I need to be thorough within each body. A missed occurrence of `Time` would still compile against `UnityEngine.Time` only if used in a compatible way, so I will rely on the compiler and a careful search together.

For verification, behaviour should be identical. The saved exit time should have the same "HHmm" format. The reward timer should be reduced by the same amount for a given gap. Opening settings or the ball shop from the main menu should still set the same flags and start the same coroutines.